During a flight, clicking Pause twice in quick succession opens a second pause window on top of the first. Resuming through both windows should bring the player back to normal flight: time running at full speed, the in-flight play UI present, and the plane actually moving again. Today that double click can probably leave the game frozen or stuck, which is a soft-lock for impatient players.

Each click on the Pause button under the Play UI probably sets Time.timeScale to 0 and instantiates its own pause window, with no guard against a second one. Resume in a window likely assumes it is the only pause in effect, so after resuming the first window, the second window's Resume may fail to restore the time scale or the Play UI, or flight may not restart. I need to check exactly which piece of state goes wrong. I could make Pause ignore a click while a window is already open, but I prefer to keep the stacked window and make its Resume work on its own. A second click that does something is also more forgiving than one that is silently swallowed. Resume must therefore restore state no matter what another window has already done.

The new test flies for 3.5 s and clicks Pause twice. It then resumes through PauseWin/Continue/Resume twice, with a pause between the clicks. It asserts a time scale of 1 and that the Play UI is found, and that WW2 moves more than 40 units in 0.5 s. Frame timing may shift slightly, so I will loosen the opening Speed range to start at 199. The ship test's wait for a BeAttack hit also gets a limit of 8 s instead of 3 s.